The perk/streak selection script works, but its variable names make it hard to follow. The loop variable over both perks and streaks is called PerkArray, though it is a single icon and sometimes a streak rather than a perk. A Touch is named tapCount. The closest-item searches use gripper and distance1. Anyone changing the drag or snap logic has to decode these names first. I want the names to say what each value is, with the selection, dragging and snapping behaving exactly as they do now.

Today the script keeps two rows of GUITexture icons, perks and streaks. OnEnable places each icon's pixelInset by its index relative to curSelectionPerks or curSelectionStreaks. Update moves every icon in a row by the touch's deltaPosition.x divided by 450 when a touch hits that row's area, and clears checkedFrameDistancePerks or checkedFrameDistanceStreaks. It then works out the selection from whichever icon FindClosestPerk or FindClosestStreak returns and lerps every icon toward its slot. The two Find methods scan a row for the icon whose local x is smallest in absolute value.

The logic is fine to read. The names are the problem. Every foreach over a row outside the Find methods calls its element PerkArray, which suggests a collection and a perk even when it is one streak icon. The Touch in Update is tapCount, which reads like Touch.tapCount, a real property, and invites confusion in expressions like tapCount.position. The search methods use gripper for the item and distance1 for the best distance so far, neither of which says anything. I rename the row element to icon everywhere, the Touch to touch, and distance1 to closestDistance. One consistent name for a row element across OnEnable, Update and both Find methods is clearer than giving perk and streak loops different names. Each foreach scopes its own variable, so reusing icon in sibling loops causes no conflict.

In Update I also move the counter into the for statement, replacing the separate `int i = 0` before the loop. That narrows its scope to the touch loop. Before doing this I need to confirm nothing later in Update reads `i` after the loop, since that would stop compiling. The rest of Update I can see uses its own counters (curSelectionMovePerks, curSelectionMoveStreaks and the PSHACK pair). OnEnable keeps its i and i1 declared up front because both are used across loop bodies as running indices, so I leave them alone.

This is naming only. Every expression keeps its operands, constants and order: the divide by 450, the `- 0.5f` offset, the `frameSmoothTime * 220 * Time.deltaTime` factor, the 999999f starting distance, the `- 0` in the distance checks, the timesCalled increment, and the Debug.Log calls. The existing comments about the drag and the lerp factor still describe the code correctly after the rename, so they stay. Anything beyond naming, such as calling FindClosestPerk once per pass instead of once per icon, is a separate change with its own risk, and I don't fold it in here.

I also need to check that no field on the class is already called icon, touch or closestDistance. A local would shadow it silently, which is legal C# but confusing, and a field read hidden by the rename would change behavior. FindClosestPerk writes to temp.text and timesCalled, which are fields, and neither collides with the new names. Since only locals change, no serialized field names change and nothing in scenes or prefabs needs updating.

The check is that the project compiles and behavior is unchanged. In play mode, dragging a finger across either row should move its icons by the same amount as before. On release, the icon nearest centre should become the selection and the row should settle into its slots. Opening the menu should still lay out both rows from the current selections. A test comparing icon positions and curSelectionPerks/curSelectionStreaks after a scripted drag, before and after the rename, would pin this down.